The method that turns a single digit (iNumOne) into its capital Chinese numeral first declares ten throwaway local variables (strrmb through strrmb9) and only then switches on the digit. This indirection makes the mapping harder to read and check. Simplify it so each digit visibly maps to its character, with behaviour unchanged.

Right now the method builds ten locals, strrmb holding "零" and strrmb1 through strrmb9 holding "壹" through "玖". A switch on iNumOne then returns one of them for cases 0 to 9. Any other value falls through to return "". There is also an early return of "" above the locals, and its condition still needs a look. The locals add nothing. Each is used exactly once, and they force a reader to jump between declaration and case to confirm that, say, 7 yields "柒". I'll return the literal directly in each case. I'm not building a lookup array indexed by the digit, because that would need its own bounds check to keep the "" fallback for out-of-range values, and the switch already gives that for free.

The guard before the switch and the trailing return "" both stay as they are, and no callers need to change. A test should check all ten digits map to the same characters as before: 0→零, 1→壹, 2→贰, 3→叁, 4→肆, 5→伍, 6→陆, 7→柒, 8→捌, 9→玖. It should also check that a value outside 0–9, such as 10 or a negative, still returns an empty string.